The AVI writer thread's WriteProc repeats one identical locked "take the package off the head of the queue" block in nearly every branch: every write result except NoFile, the case where the result isn't checked, and the empty-element case. That's seven copies of the same check that the head is still the package just written, in case DropData cleared the queue meanwhile. The copies are hard to read, and a fix to one can easily miss the others. I want that logic kept in one place, with the thread's behaviour left exactly as it is now.

Right now WriteProc takes a package dp from _WriteQueue, tries to write it, and switches on the WriteErrCode. For OK, WriteException, OpenException, FAULT and HDDException it logs where it already does. It then takes _WriteQueueLock and dequeues only if the queue is non-empty and Peek() still returns dp. Two other places run the same locked block: the else branch taken when the result path doesn't apply, and the branch for an empty element. NoFile is the one case that deliberately leaves the package at the head, per the comment there. So seven copies of one guarded dequeue sit in a single method.

The guard matters. DropData can clear the queue between the moment dp is peeked and the moment it is removed. Without the Count > 0 and reference-equality check, the thread would either throw on an empty queue or remove some newer package that arrived after the clear. That invariant is the part a future edit could break in one copy and not the others. So I'll pull it into a small private static helper, DequeueWritten(dp), that takes _WriteQueueLock and does exactly the same check-then-dequeue. Each branch then calls it. I'm not folding the dequeue into a single call after the switch, because NoFile must skip it. A "should dequeue" flag would also work, but it turns the switch into state bookkeeping and makes NoFile's exception less visible than a missing call. The log lines stay in their branches, ahead of the call, so the order of logging and dequeuing doesn't change.

Edge cases carry over untouched. The lock object is the same, so mutual exclusion with DropData and with producers is unchanged. A null dp in the empty-element branch is fine: Peek() == dp is just a reference comparison, so the head is removed only if it is null too, as before. The NoFile branch still does not dequeue, and that means it can still block the queue. That is a known problem described in the existing comment, and it is out of scope here. Nothing outside this file needs to change, since the helper is private and no signatures move.

A test should confirm that behaviour is identical. After each dequeuing result code, the head package is removed exactly once. After NoFile it stays. If the queue is cleared, or its head replaced, between peek and removal, no other package is dequeued and nothing throws. Driving WriteProc directly is probably awkward, so the helper's guard may have to be checked through whatever seams the class already exposes.